When the adapter's first load of groups and permissions fails, because the data service is unreachable or a query errors, the permission lists are never filled. Asking what the current user may do on, say, datasets then does not cleanly answer "nothing". It should report no rights at all until a load succeeds, so a failed startup never leaves callers with an error or an unclear grant.

The loader catches DataServiceQueryException and WebException and keeps the previously loaded lists. That is fine once a load has worked. Before that, the permissions and permissionsGroups fields are still unassigned, so GetPermission probably dereferences null instead of finding no matches. Initialising both fields to empty lists fixes this. Swallowed failures then leave empty lists, and "no rights" follows with no null checks scattered through the lookups. I am leaving groups alone for now, but whether it needs the same treatment still needs a look. I will also extend the catch comment to say the lists stay empty when no load has succeeded yet.

The test has to produce a real failed first load. I point the DataServiceUrl value under Software\Evrovex\Atlas in the 32-bit LocalMachine view at a free local port with nothing listening. I call ClearCache, which probably triggers the reload that now fails, and then restore the URL so other tests are unaffected. The lookup probably only consults the lists while the database counts as connected. So I invoke the private InvokeDataBaseConnectionChanged handler with true through reflection and assert that Permissions(adapter).GetPermission(PermissionObject.Dataset) is Crud.None. A finally block sets the handler back to false so the shared hub fixture is not left claiming a live connection.